The points ball that flies from its start position to the parallel-world button in the menu does not switch from its curved, side-to-side path to the final approach as it gets close. When it starts far to the side of the button, it can keep wiggling all the way. The curve should end based on how close the ball actually is to the button.

Each step, the command decides whether the ball is still "far" by measuring the squared distance from a point to menuView.ParalelWorldButton's local position. That point takes its y and z from the vfx but its x from startPos. The x part of the distance is therefore a constant: the gap between the start x and the button x. It never shrinks, and the ball's own x keeps being pushed back and forth by the 20-unit offsets, which is exactly what the measurement should ignore. When that constant gap is large relative to distanceStart, the "still far" check passes on every step no matter how close the ball gets vertically.

I will take the x component from the button instead. The x difference then cancels out, and both checks measure only the y/z distance that the movement actually closes. I don't use the vfx's own x because the lateral wiggle would make the test jitter. Both comparisons need the same fix. A test should start the ball with a large horizontal offset from the button and check that it leaves the curved branch once it is vertically within the threshold.